When an email goes out through the SMTP helper with several To addresses and a CC list, only the first valid To address receives it and the others are silently dropped. Every valid To recipient should get the one message, alongside the CC recipients.

Today the overload that takes a CC array builds its MailMessage from strTo(0) alone. Every later entry in strTo is ignored, even though the calling overload probably filters out invalid addresses first and passes the whole list down. The comments in both places describe this first-address-only behaviour, so they have to change along with the code. I want to keep the existing guard: the message is sent only when the first entry is non-empty, and an empty array still throws IndexOutOfRangeException to the caller. After the first address, I add each remaining non-empty entry to eMail.To, trimmed the same way the first one is.

I could loop and send one message per recipient instead. But the CC recipients are already added to the single message, and the test reads the maildir with Single(), so one message addressed to everyone is the better fit. The test should put a valid address after an invalid one in the To list and check that the To header names both ana@example.com and gil@example.com, in that order, while the CC and attachment checks stay as they are.